The patch screen and the title screen each carry their own identical copy of the quit pop-up logic. That logic ends and restarts the analytics session and wires up the OK and cancel buttons. Keep one shared copy so the two screens cannot drift apart when it is changed.

CPatchUI and CTitleUI both define private OpenQuitPopup and CloseQuitPopup methods, and the bodies are the same. Open calls IgaworksUnityPluginAOS.Common.endSession and shows popup_quit_Panel. It then links Btt_quit_ok to EH_btn_Quit_OK and Btt_quit_cancel to CloseQuitPopup through EditButtonLinkScript and EditButtonLinkFunction. Close restarts the session and hides the panel. Both classes derive from CUI, so I am moving the pair into CUI as protected members and deleting the copies. A separate helper class would have to pass the screen in for the button links, which is why I am not doing that. The button wiring passes `this`, so in the base class it still resolves to the concrete screen.

The cancel button is bound to a method by name through EditButtonLinkFunction. It still finds CloseQuitPopup now that the method is protected and inherited, which is probably fine since it worked when the method was private. I still need to check that EH_btn_Quit_OK exists on both screens. The existing OpenQuitPopup call in CTitleUI stays unchanged. A check should confirm that on both screens the pop-up opens, cancel closes it and restarts the session, and OK quits.